The CHARACTER_MASTER reader in the ProtoBufDLL type model no longer compiles against the current lego enums. It still refers to member names such as CHARACTER_PROPERTY.Attacker, RACE.Elf, SEX_TYPE.Male, JOB_SUBTYPE.Magic_Fighter, EFFECT_enable.enable and SPECIALITY.FULLPOWER, and the enums no longer define those names. The class declaration also clashes with the other pieces of ProtoBufDLL, which are declared partial. The reader needs to build again and to map each wire number to the enum member it stands for today, so that master data keeps loading with an unchanged wire format.

The reader pulls one CHARACTER_MASTER out of a ProtoReader. For every enum-typed field it reads an int and runs it through an explicit switch: wire number to named member, and ThrowEnumException for anything else. That covers the repeated CHARACTER_PROPERTY list, race, sex_type, job_type, job_subtype, weapon_attach, album_collect, the effect_enable fields and speciality. The switches refer to members by name, such as RACE.Human, JOB_TYPE.Attacker, WEAPON_ATTACH.RightArm and ALBUM_COLLECT.none. The lego enums now use different names, for example RACE.HUMAN, KKOMA and GOLEM, JOB_TYPE.JOB_NONE, MELEE and RANGE, and WEAPON_ATTACH.RIGHT and LEFT. So every one of these cases fails to resolve. The class is also declared `public sealed class ProtoBufDLL`, while the writer pieces declare `public sealed partial class ProtoBufDLL`. C# will not accept a partial and a non-partial declaration of the same type, so this one has to become partial.

I want to keep the explicit per-member switch rather than collapse it into a cast from the int. A comment on the writer side says wire numbers are mapped per member on purpose, so that renumbering the C# enum does not change the format. A cast would silently tie the format to the enum's numeric values. The fix is to keep every case label (the wire number) as it is and change only the member named in each arm. The rule I follow is this: wire number N on the reader maps to the member that the matching writer emits N for. I should confirm this against the enum declarations and writer switches, not infer it from member order alone. I also won't add aliases for the old names to the enums. The enums are the shared definition, and old names would only hide the mismatch.

Some spots need care. CHARACTER_PROPERTY uses flag-like wire values 0, 1, 2, 4, 8, 16 and 32, and it is decoded in two places, probably the packed and the non-packed paths of the repeated field. Both switches must map identically: PROPERTY_EMPTY, FOREST, WATER, FIRE, LIGHT, DARK, MIX. EFFECT_enable is decoded in five separate blocks, and all five have to become EFFECT_ON for 1 and EFFECT_OFF for 2. SPECIALITY maps 1, 2 and 3 to B, A and S. I keep that order as the enum defines it rather than re-sorting by letter.

The writer for CHARACTER_MASTER skips a field when it equals the member it treats as default. Those members are HUMAN, MAN, JOB_NONE, WARRIOR, RIGHT, COLLECTABLE and EFFECT_ON. The reader should map the same wire numbers to those members: 1 for most of them, and 0 for JOB_NONE. Otherwise the two sides disagree about what an absent field means. The writer changes live in other pieces of the partial class and are being updated alongside this one. The rune and equipment readers and writers go through the same kind of renaming, and any other place that names these enum members by their old spelling still needs a look.

Unknown numbers must still reach ThrowEnumException in every switch. For the repeated property list that means nothing unknown is ever appended. The default arms stay exactly as they are.

A test should round-trip a CHARACTER_MASTER with non-default values in every enum field and check that each member comes back unchanged. That pins the reader's number-to-member table against the writer's. It should also feed raw wire numbers, including every value 0 through 32 used by the property list and 1 through 17 for race, and assert the exact member each one yields. It should check that the packed and unpacked encodings of the property list decode the same way. Finally, an out-of-range value should still throw.